In the Filter Settings window, the LF gain marker on the frequency plot reads only "LF Gain x dB". It does not say what frequency that gain is taken at. The other markers are tied to a clear point on the plot, but this one is not, so users can misread it. The label should state the frequency the LF gain refers to.

The drawing routine in frm_Filter builds four marker labels from the current mode and the window's instance index. Zero and Pole show their frequency in KHz, taken from Marker_Freq. HF Gain is placed at half the switching frequency. LF Gain shows only the rounded value of md_Declarations.LFGain, even though its marker sits at Marker_Freq(0) = 100. That leaves the reader to guess which frequency the gain belongs to.

The smallest fix is to append the reference frequency to that label as literal text, " @ 10 Hz". I am not reusing Marker_Freq(0), because that holds 100, the marker's position, and not the frequency the gain is defined at. Probably LFGain is computed at 10 Hz; I still need to check that against its definition in md_Declarations before I fix the text. The value, the rounding and the other three labels stay the same. The label gets longer, so I should check it still fits beside its marker at the left edge of the plot. A test could open the window in both the real-chip and simulated setups and check that the LF marker text ends with "dB @ 10 Hz".